When NFe documents addressed to us are imported by NSU, a note whose issuer is identified by a CPF rather than a CNPJ (an individual issuer) needs test coverage. It must be picked up into the destined-notes list with its key and IE intact, and the returned last NSU must advance, so that such notes are not lost.

The import path reads each docZip from the SEFAZ distribution lot, decompresses it and maps the procNFe into an entry of ListaNFeDest. The existing tests build notes from ProcNFe(Chave2) with an issuer CNPJ of 11222333000181. Nothing checks what happens when the emit block carries a CPF instead. Since it is not certain whether the parsing of issuer data assumes a CNPJ node, an individual issuer's note could probably be dropped or break the mapping. I want a test that pins this case down. I will not write a separate CPF fixture. Replacing the CNPJ element in the existing procNFe string with a CPF element keeps the rest of the document, key and IE identical to the known-good case.

The fake SefazLocal answers the first request, the one with ultNSU zero, with a lot holding NSU 000000000000002 and the zipped note. Any later request gets an empty lot at the same NSU, so the loop ends. The test asserts that exactly one note is read, that its chNFe equals Chave2, that its IE is "123", and that GetUltimoNsuRetornado is 000000000000002. If the importer rejects the CPF issuer, the importer code needs a fix as well. This test is what would show that.